The menu code sets off compiler and IDE warnings that add noise and hide real problems. There is a stray double semicolon, a local that is assigned but never read, and casts that have no effect. Clear these out so the scripts build cleanly, with no change to how the menu behaves.

In MenuSystem, the fake friends branch builds listOfNames with a doubled semicolon, which gives an empty statement. In the loading check, thisProgress is read from gameLoader.progress and then never used, because the logic only looks at gameLoader.isDone. In AddFriendToList, the result of NGUITools.AddChild is cast to GameObject. That cast is probably redundant, since the call is passed a GameObject prefab and likely returns one already, but I should confirm the overload before dropping it. Each of these is only warning noise. Removing them changes no behaviour. Reading progress has no side effect I depend on, and the isDone check, the button activation and the row position of friendListItems.Count * -150 all stay as they are.

I'm doing this as a sweep across the scripts rather than one file at a time. The same redundant casts show up on generic Instantiate calls in PlayerOctopus and SpriteBubbleBlower. In PlayerOctopus, the repeated GetComponent<Bottle>() lookups can use the collectedBottle already in hand. That is probably the same object, but it is worth checking. No new test is needed. The check is that the project compiles without these warnings and the friend list still lays out its rows as before.